The character-matcher base class sits in a namespace named `a0h6Fe3bqLC1cOoWldp2`, which is unreadable and out of place next to the `Lexing` namespaces its subclasses use. It should live under `Lexing`, and every matcher should still build and behave exactly as it does now.

Today `NonDigitMatcher` derives from `a0h6Fe3bqLC1cOoWldp2.CharMatcher`, and its `Create` override returns that type. The name says nothing, and it sits oddly beside `Lexing.NonDigit`. I am moving the base class's namespace declaration to `Lexing`. After that, every fully qualified reference has to point at `Lexing.CharMatcher`, or the build breaks. That covers the base-class clause and the `Create` return type here, and the same spots in the identifier, non-whitespace, single-char, empty, newline, digit and char-set classes. Some of those override `Copy` rather than `Create`.

I am not adding a `using Lexing;` directive. `NonDigitMatcher` already lives in a child namespace of `Lexing`, so the short name would probably resolve. Still, explicit qualification matches the style of the other files. `Itq5dD37oMoB7mRj9RyG.MatchContext` is equally unclear, but I am leaving it for a separate change. No behaviour changes: `c > '9'` stays as it is. A clean build is the real test, and the existing matcher tests should still pass.